The enemy code doesn't build, so no level with guards can be played. Guard patrols, random wandering and A* chasing all check tile types against the level's tile-type enum. But the bare name resolves to the wrong type in this file, and the "wall" kind it asks for isn't one of the enum's kinds. I want the enemy logic compiling again and behaving as intended. Guards should follow path tiles when patrolling, pick wander points that aren't inside walls, and route around obstacle tiles when chasing. Walls and obstacles should mean the same kind of tile.

The enemy class reads the level grid, `level[y, x].type`, in three places. The patrol step collects neighbouring cells whose type is `Type.Path` into `tentatives`. The random-point picker re-rolls a point around `refX`/`refY`, with up to 20 retries counted down by `MAX`, while the point is on the grid and on a `Type.Wall` tile. A point that leaves the grid ends the loop and is returned as is. The A* neighbour function treats off-grid nodes as open, and only `Type.Wall` tiles block. That logic is fine. The problem is the name `Type`. The enum's own doc comment warns that files which also import System have to qualify it. This file probably does import System, since it writes `UnityEngine.Random` out in full. So `Type` binds to `System.Type`, which has neither `Path` nor `Wall`. On top of that, the enum only declares `Obstacle, Free, Path`, so even the right enum has no `Wall`.

I'll qualify every use here as `global::Type`, which is exactly what the doc comment asks for. A `using` alias would also work, and so would dropping the System import. The alias adds a second name for the same thing, though, and removing the import risks breaking other uses in this file, which I'd have to check first. For the missing member, I'll add `Wall` to the enum as an alias equal to `Obstacle`. I won't rewrite the enemy code to say `Obstacle`. Whatever builds the level produces obstacle tiles, and the enemies' "wall" checks should match those exact tiles, so the two names have to share one value. One side effect: any `switch` over the enum can't have separate `Wall` and `Obstacle` cases, and printing the value may show either name. Anything that does either still needs a look.

The other change in this set makes `Block` partial and moves its field and constructor out of this file, so the new home for `type` has to keep the same field name. The shockwave code now indexes the grid by world z rather than y. The enemy code's grid `y` should therefore correspond to world z as well. I should confirm that wherever enemies turn transform positions into cell indices.

Tests should play the patrol and alert test levels from the menu. They should check three things: a patrolling guard only ever steps onto path cells, a chasing guard reaches the player without entering obstacle cells, and wander targets never land on an obstacle tile inside the grid. It's also worth asserting that `global::Type.Wall == global::Type.Obstacle`.